Adding a NodeBinder to a treemap's binder collection throws a NullReferenceException when the collection is not yet associated with a treemap, for example when binders are declared before the treemap is assigned. Inserting a binder should work in that state and not crash.

InsertItem sets item.Treemap from the collection's Treemap and calls base.InsertItem. It then dereferences Treemap.BindersGrid unconditionally to add the binder as a child of the grid. The comment says Treemap must be set before binders are inserted. Nothing enforces that, though, so any insertion while Treemap is null fails at the BindersGrid access. The fix is to check Treemap for null first and skip the grid step in that case. The binder still lands in the collection and gets a null Treemap, which is harmless. I'll update the comment to say the grid step is skipped when no treemap is set.

An alternative is to throw a clearer exception, but that would still block the common declare-then-attach order. Skipping means something must add the pending binders to BindersGrid once the treemap or its grid is assigned. That probably happens where BindersGrid is built or where the collection's Treemap is set. I still need to check that such a code path exists and also updates each binder's Treemap. A test should insert a binder into a collection with no treemap and expect no exception. It should then attach a treemap and confirm the binder appears in BindersGrid.Children exactly once.